Serializing a property whose enum type has aliases (two members with the same underlying value) fails as soon as its serializer is built, so such enums can't be stored at all. They should work. Each value should be written under one predictable name, and every member name, or its [XmlEnum] name, should read back to the right value.

Right now EnumValueSerializer builds _valuesToNames by calling ToDictionary over Enum.GetValues. For an aliased enum, GetValues yields the shared value once per member, so ToDictionary throws on the duplicate key and the constructor fails. Even without that, Enum.GetName picks one of the alias names in an unspecified way, and the reverse map built from it could never contain the other alias. That means XML written with the other name couldn't be read back.

I'll walk the enum's public static fields instead. For each field I take the [XmlEnum] name or the field name, read the value, and fill both maps with TryAdd. The first name seen for a value becomes the written form, and every name maps back to its value. This depends on GetFields returning declaration order, which is normal in practice but not formally guaranteed. TryAdd also quietly keeps the first entry if two fields share an [XmlEnum] name. I need to confirm that TryAdd exists on the target framework and that System.Reflection is imported for BindingFlags. Tests should cover three things: an aliased enum writes the first declared name, both names read back to the same value, and [XmlEnum] names are still respected.